The long drive mode no longer agrees with the shared player-state, club-type and ground-attribute enums that the rest of the game uses. It still refers to the club, state and lie values by names the other game modes are dropping, so it probably fails to build, or drifts from them. The fix should make long drive use the same values as the course and driving-range modes. Every drive should be a driver tee shot, a player should finish after the maximum number of drives, and an out-of-bounds landing should still score as a foul drive.

Right now `LongDriveManager` sets each player's club to `ClubTypeZentetix.LD`. It moves players between `PlayerState.Shot` and `PlayerState.End`. When the landing lie is `GroundAttributes.OB`, it treats the drive as out of bounds, together with `BackGround` and `Multi`: the distance becomes -1 and the OB result UI shows. The course and driving-range modes, and the shared `Stroke` base, are moving to one set of names. They set `Driver` for the club, `TeeShot` for a player about to hit, `HoleEnd` for a finished player, and lower-case lie values such as `fairway`. Long drive still uses the old members, which probably no longer exist, so it has to follow.

I am not only renaming; I also pick which shared value carries each meaning. For the per-shot state I use `TeeShot` rather than a generic ready state. In a long drive every swing is a tee shot, and `Stroke` keys its tee placement and auto club choice off `TeeShot`, so the ball sits on the tee each time. The club is `Driver`, which matches the driver that `Stroke` fixes for longer-hole tee shots. For a finished player I use `HoleEnd`. The completion loop, which sets `doneGame` to false while any player is not in that state, must compare against exactly the value the shot-count branch sets. Otherwise the game never ends, or ends at once. The initial loop over players 1 to `TheNumberOfPlayer` also moves to `TeeShot`. The out-of-bounds case becomes `outofbound`, grouped as before.

A test should check three things. After fewer than `maxLongDriveShotCount` drives, the current player is back in `TeeShot`. Once `shotCount` reaches that maximum, the player is in `HoleEnd`, and the game is done only when all players are there. An out-of-bounds landing still yields -1 and shows the OB result.